License-plate channels on connected devices get skipped. The enabled-channel list and the LPR event sync both keep a channel only when the device stored with it reports a connected status. In practice that device never carries one, so plates are not shown and not synced even when the camera is online. Connected devices' channels should be included.

In two places, the dispatcher block that builds lprChannelList and the later sync path that builds enabledLPRChannels, the code filters the enabled LPR channels by l.Channel.Device.ConnectionStatus == DeviceConnectionStatus.Connected. That Device comes from _lprService, which loads it from storage. ConnectionStatus is runtime state that the store does not hold, so the filter drops every channel. The device service holds the live devices and their status. I plan to ask _deviceService.GetAll() for a device with the same Id whose status is Connected, and to put that lookup in a small private helper so both filters share it. I am matching by Id rather than by reference because the stored instance and the live instance are different objects. The null checks on Channel and Device stay as they are.

This calls GetAll once per channel that has a channel and a device. The channel counts are small, so that is probably fine. Tests should connect a simulated device both through a tree connect and through ConnectAllAsync at start, enable LPR on one channel, raise a plate, and check that it reaches the plates view and the sync.